The advisory splitter refers to storm basins by names that do not match the basin values the rest of the project uses for A_PublicSubs.StormBasin: CentralPacific, EastPacific, South_Indian_Ocean and West_Pacific. Because of that it probably does not build. I want it to use the same basin names as everything else, so the advisory header, the "major"/"super" wording and the basin display name behave exactly as they do today. That includes the south basin still showing as "South Pacific".

In AdvisorySplitter, three Select Case blocks switch on SelectedStorm.BasinID or theStorm.BasinID. The first picks the issuing center for the advisory header: NHC for Atlantic and East Pacific, CPHC for Central Pacific, and JTWC for everything else. The second returns "major " for the Atlantic, Central Pacific and East Pacific basins when StormCategory > 2. The third turns the basin into a display string. All three name members such as CentralPacific, EastPacific, South_Indian_Ocean and West_Pacific. Elsewhere in the project, basin code uses StormBasin.EastPac, CentPac, WestPac and SouthPac, for example SetBasinDataPath and the Advisory name-suffix logic. So these older spellings probably no longer resolve, and the file fails to compile.

I'll rename each case label to the matching short member and leave every branch body alone. I'm not adding aliases to the enum. Two spellings for one basin would bring back the drift that caused this. One pairing needs care: South_Indian_Ocean already returned "South Pacific", so it maps to SouthPac. That keeps the display text while the label now agrees with it. The Case Else fallbacks stay the same: JTWC in the header, the super/typhoon check for other basins, and String.Empty for the name.

It's worth searching the rest of the project for other uses of the long names. A test should check that Atlantic, EastPac, CentPac, SouthPac and WestPac give "Atlantic", "East Pacific", "Central Pacific", "South Pacific" and "West Pacific". It should also check that the header uses CPHC only for CentPac and JTWC for WestPac and SouthPac, and that "major " still applies to the three NHC/CPHC basins.